In the panel's write-to-panel code, the gateway-node search, the event filter check and the emergency-light and diagnostic report branches are full of casts the compiler does not need. Bytes are cast to int before comparing, indexing or dividing, and `mtbReport` is cast to `TabControl` only to read its selected tab. This noise makes the already long write routine harder to review. It also hides the real intent, such as how a combo item maps to a module range and a half. The casts should go without any change in which modules or nodes are written or what values are sent.

The write routine picks what to send from several places. It looks for a gateway node by walking `nodeIndex` from 0 while it is below 49. It writes the event filter only when `ucFiltroEventi.tipoFiltro` is 0 or 2. For the `ucReport` tabs it turns the selected combo value into a first module, an end module and a half. Every one of these spots casts `byte` values to `int` before comparing, dividing, taking a remainder or indexing `LoopModulePrg`. The emergency-light and diagnostic checks also cast `ucReport.mtbReport` to `System.Windows.Forms.TabControl` before reading `SelectedTab.Tag`.

These casts do nothing in C#. A `byte` compared with an int literal, or with another `byte`, is promoted to `int` anyway. `byte / 2`, `byte % 2` and `byte + 1` already give `int`, so `Convert.ToByte` still gets its `int` overload and behaves the same way. An item of 5, for example, still gives first module 2, end module 3 and half 1. Array indexing with a `byte` converts it implicitly. So I am taking the casts out rather than restructuring the arithmetic. A rewrite, for instance replacing the repeated first/end/half blocks with a helper, would be a real refactor with its own risk. That is not what this cleanup is for. The inner `Convert.ToByte(emergencyItem)` on a value that is already a `byte` is also redundant. I leave it, because removing it changes nothing.

A few spots need checking first, because dropping a cast only keeps behaviour when the types are what I expect. `tipoFiltro` is probably a plain numeric type. If it were an enum, comparing it with the literal 2 would stop compiling. The compiler will tell me, but I want to confirm its declaration anyway. For `mtbReport`, the cast only matters if its control type hides `SelectedTab` with a `new` member. In that case the cast picks the base `TabControl` property, and removing it would switch to the derived one. I need to look at that control's class before relying on the shorter form. I also need to confirm that `LoopModulePrg` is a real array, or an indexer with a single `int` parameter. With a `byte` overload, the index expression could bind to a different member.

The edge cases stay as they are. When the item is `byte.MaxValue`, the code still takes the else branch. For the diagnostic tab that branch sets the end module to 8, and the half keeps its initial 0. The gateway search still stops before 49. Modules that are not enrolled are still skipped, with `scritto` holding only the last write's result. I am not touching the 1-second sleeps or the `_Comm.Write(29, ...)` arguments.

The same cleanup is going into other files in parallel. That work drops int casts around `Convert.ToByte(type)` and the device `Type` checks, `(double)` casts on `xp` and `yp`, the `Image` cast in `Graphics.FromImage`, and `(uint)` casts on `frmSolution.Seconds`. The `Seconds` casts are only valid if that property is already `uint` or narrower, and that still needs a look. Nothing in this file depends on those sites.

A test should pin the mapping from combo value to module range and half for one even item, one odd item and 255. It should check that only enrolled modules reach `Write`. It should check that filter types 0 and 2 are written and another type is not. It should check that the gateway search still finds a present node with `HornetGateway` equal to 1 among indices 0 to 48. The same outcomes before and after show the casts carried no meaning.